Serial-connected composite child units (MTP61, MCR54 Dual) are not reliably joined to their parent. The USB hub a serial port hangs off can be unknown when the CheckingCompositeDevices stage runs. The hub topology should be current before children are matched, so serial children find their parents.

RegisterCompositeDevicesAsync first registers composite parents (LBC61, MRK16) by network socket via CompositeDeviceManager.RegisterEthParentAsync. It then walks every ICompositeChildDevice whose ParentDevice is null and joins it to a parent. On the network it matches by socket. On a serial port it matches by the USB hub the port hangs off. Nothing in this method refreshes the hub information before that second loop, so the serial matching probably works from stale or empty hub data and leaves children unparented.

The fix is to await CompositeDeviceManager.ScanUsbAsync once, after parent registration and before the child loop. A single scan per stage is enough and cheaper than scanning per child. Network children don't need it but aren't harmed. I still need to check that ScanUsbAsync tolerates having no USB hardware present. I also update the summary to say hubs are scanned first. A test should show a serial child gets its parent assigned even when no scan happened earlier in the run.